The rank scroll list shrinks its number of visible bars whenever it is filled with fewer entries than the bar count. If it is later refilled with more data, it stays stuck at the smaller count. The list should show up to its configured number of bars every time it is refilled.

Right now the setup code lowers baseBarNum to dataBase.Count when the data has fewer entries than baseBarNum. That overwrites the field itself, so the configured value (7 by default, and subclasses may set it since it is protected) is lost. A second call with a larger dataset never grows it back. The bug is the loss of the original ceiling, not the clamp itself.

I'll keep the ceiling in a separate field, maxBarNum. It starts at -1 and is set from baseBarNum the first time through. On every call baseBarNum becomes Mathf.Min(maxBarNum, dataBase.Count). I capture it lazily, not in Awake or a field initializer, so any value a subclass assigns before this runs is respected. Other code that reads baseBarNum to create or position RankBar objects probably needs a look, to make sure it handles the count rising again. A test should fill with few items, then with many, and check that baseBarNum goes back to the original cap and never exceeds it.